The entity mapping for RtkAccountManagement in RtkAccountDbContext is written as a nested configuration block for just two settings, which reads heavier than needed. I want it expressed more compactly, with exactly the same table name, schema and soft-delete filter as today.

Right now OnModelCreating configures RtkAccountManagement through a lambda passed to builder.Entity. Inside it, ToTable maps the entity to DbTablePrefix plus "RtkAccountManagements" under DbSchema, and HasQueryFilter hides rows where IsDeleted is true. Nothing is broken. The block and braces just add noise around two calls. HasQueryFilter on the generic entity type builder returns the same builder, so ToTable can follow it in one fluent expression off builder.Entity<RtkAccountManagement>(). The order of the two calls makes no difference to the model. I'm picking the chain over keeping the lambda because two settings don't need a scope of their own. If more configuration piles up later, going back to the lambda form would make sense.

The mapping must not drift. The table name, the schema and the filter expression all stay exactly as they are, and no migration should be needed. A test should check the model metadata: the entity should resolve to the prefixed table name in DbSchema and should carry a query filter. A query against the context should also leave out soft-deleted rows. Other contexts in the project probably use the lambda style, so I'll check whether this one is meant to match them.